On devices whose culture writes decimals with a comma, such as German, the static data tables fail to load. Their decimal values (star experience, weapon multipliers, song speeds) are written with dots and are misread or rejected. Loading should give the same values whatever the device culture.

In PasstoexpgoldDataAuto, the reader parses easystarexp, normalstarexp and hardstarexp with a bare float.Parse(value). That call uses the current culture. Under a comma-decimal culture a value like "1.2" either throws or parses to the wrong number, depending on the group separator rules. The CSV data is fixed text with dotted decimals, so its parsing should not depend on where the player lives. Passing CultureInfo.InvariantCulture to float.Parse fixes it at the call site. Changing the thread culture globally at startup would touch unrelated UI formatting. The int.Parse calls for fields like easystargold are probably less exposed, so I leave them as they are.

The same bare float.Parse pattern appears in the other table readers: MusicshootlevelDataAuto exp, WeaponlistDataAuto goldatt and expatt, and SonglistDataAuto speed1 to speed3. They need the same treatment. The stored web time has the same culture problem, so WEBTimeManagerScript should write CurrentTime in a fixed format. A test should load the tables with CurrentCulture set to de-DE, then restore the culture, and check that a known value such as a speed or goldatt of 1.2 comes back exactly.